The AISC 360-05 equation classes that log angle and connection checks still use the old nomenclature enum name and the old "PlusOne" priority level. Align them with the renamed symbol enum and the renamed priority level, so that the equation log builds and ranks these entries the same way everywhere.

Right now this equation writes its log entry in two branches. One handles the case with a times factor and then returns early. The other is the plain case. Both call AddEquationToLog with the display name of EquationNomenclatureAISC360.ParameterName.angle_Maximum_Thickness, cite "p. 10-9", and pass EQuationPriority.PlusOne. The nomenclature enum is now known as Symbol, and the priority level this code means is Low. So both references need updating, or this file drifts from its sibling equations: the L_min/T one at p. 10-8, the A_gt one at Sec. J4-3, and the L_max one. Those are getting the same treatment. I'm doing the straight rename and not adding an alias or mapping for the old enum names, because the whole equation set is switching together and two names for one thing only invites mixing.

Both branches have to change, or the times-factor path will lag behind. The format arguments, the page reference, and the result formatting stay exactly as they are. A test should check that each branch logs the maximum-thickness symbol's display name and carries Low priority. Other files that still mention ParameterName or PlusOne probably need the same sweep.